Achievements do nothing today. The helper the game calls returns nothing: no status, no unlocked decorations, no rewards. The achievement controller also reads members on its property, item and setting objects that don't line up with the names those types actually expose. As a result, merges, ad views, gatcha pulls and daily visits never count, nothing unlocks, and no coins are granted. Please make achievements work end to end. Progress should count per category and action and survive a restart. Each achievement should unlock once and grant its coin reward exactly once. A visit should count at most once per day.

The controller builds its lookup tables by walking each row's relatedProperties. It hashes property.condition.category, action and name with AchieveUtil.MakeAchieveItemHash. When progress crosses a setting's total, it records progress.itemId as unlocked and prunes availableHashes by comparing setting.itemId. The key lookups in Get and in the item-based getter read _key from an AchieveItem. The item type, though, identifies items by id and hash, and the property type has an itemId rather than a condition object. So these references have to be reconciled before any counting can happen, and the helper's stubs can't be filled in on top of a controller that doesn't hold together.

I'll give the property type an item accessor that resolves AchieveItems.Instance[itemId], since category, action and name already live on the item. Then everywhere the controller says condition, it reads item instead. The itemId and _key uses become id and hash, matching what the items collection queries. I could instead add alias members named condition, itemId and _key to the data types. That would leave two names for the same thing and let the mismatch creep back, so I'd rather have one vocabulary. The same rename runs through the property's own hash computation and its target comparison, and through the items collection's Exists/Get lookups.

With the controller consistent, the helper can do real work. Init loads the store, initialises the controller, and maps reward ids to setting ids. It then counts a visit when the saved day string differs from today's date. GetRewards adds the summed reward ids to the bound coin value. GetNewUnlocked flushes so the same unlocks aren't reported twice. WatchAd and a general Report forward to the controller's counting. The store's Init currently also initialises PlayerDataStore. That probably belongs to whoever owns player data rather than to the achievement store, so I'll drop it there. I still need to check that the player data is ready before the helper's Init runs.

The edge cases centre on tiers and repetition. Merge tiers share one counter: after an unlock, further merges must keep advancing the next tier while granting nothing for the finished one. Pruning availableHashes by unlocked setting id is what stops the repeat. GetNewUnlockedAchieveIds must stay empty at 99 and report the achievement only on reaching its total. The visit check must not count a second scene load on the same day, but must count again once the stored day is older.

Tests should pin down several things. Ninety-nine merges unlock nothing, and the hundredth unlocks setting 5. Coins rise by exactly its rewardId, and only once. After a reset and re-init, the counters read 100 and 101, the reward shows among unlocked decorations, and no new unlocks are reported. Loading the splash scene twice counts one visit, and an older stored day allows a second. A free gatcha report and an ad view each touch only the settings for their own category and action.